When the selected row's key number does not exist in the local key store copy, for example the default empty key, reading the selected key value or the selected key type fails because no matching item is found. The properties should work for such rows too, using the selected row's own key, so the view can show it without errors.

Both getters look up the item in KeyStoreModel filtered to KeyStoreSWModel, matching only on KeyNr with the first match winning. They then switch on SelectedKey.SelectedKeyVersion and write the chosen version onto that item. When no stored key has the same KeyNr, FirstOrDefault returns null, and the switch dereferences it. This probably throws a NullReferenceException. The default empty key is the obvious case, since its number is not in the store.

The smallest fix keeps the lookup unchanged and, only when it finds nothing, falls back to SelectedKey cast as KeyStoreSWModel, so the side effect lands on the row itself. I prefer this to returning early or a blank value, because the row already carries the versions the switch reads. Both getters need the same fallback, and I will update the comment about where the choice is written. One edge remains: if SelectedKey is not a KeyStoreSWModel, the cast still yields null, which needs a look. Tests should cover a KeyNr missing from the store returning the row's own value and type, and a present KeyNr still resolving to the store copy.